When the serial debugger runs under Mono against a pseudo-terminal and the other end hangs up, the receive thread spins: every read fails at once instead of waiting. Pressing close then no longer stops the thread promptly. The reader should idle quietly and stop quickly on close.

The receive loop currently relies on port.ReadTimeout being 100 so that a blocking port.Read wakes up periodically, catches TimeoutException, and re-checks rcvRun. Under Mono, once the far side of a pty has gone away, a Read with a timeout fails immediately and repeatedly rather than sleeping out the timeout. The loop then turns into a busy spin, and the close path depends on a wake-up that no longer behaves as a wait. Adjusting the timeout value can't fix that, because the timeout itself is what misbehaves.

I'll stop blocking in Read at all. The loop checks port.BytesToRead, caps it at buf.Length, and reads only that many bytes when there are some. When there are none it sleeps for 10 ms and loops again, so rcvRun is seen within about 10 ms. The timeout setup in the constructor and the TimeoutException catch both become dead and should be dropped. Any other exception still ends the thread as before. A test should cover data still arriving intact and split correctly when more than buf.Length bytes are waiting. It should also cover close stopping the thread promptly after the peer has hung up.